The shared popup base class exposes its close method as PlayCloseAnimaton, a misspelling that every popup's close or back handler has to repeat. Rename it to PlayCloseAnimation so the spelling is correct and call sites read properly, with close behaviour unchanged.

PopupBase has a public PlayCloseAnimaton method. Guarded by isClosing, it plays the button_back sound and runs the close animation, so repeated taps don't restart it. The comment in Show also uses the misspelling, where it notes that anim is only looked up in Show. The method body is fine; only the name is wrong. I'll rename the method, fix the comment and leave the logic alone. A forwarding alias under the old name would keep the typo around, so I won't add one.

Because the method is public, every subclass that calls it has to change at the same time. RateUs, PreparePlay, ShopCharacter, Setting, Redeem and ShopContainer all call it from their close or back handlers. I still need to search the rest of the project, including any string-based references such as SendMessage, Invoke or inspector-wired UnityEvents, since the compiler won't flag those. A test only needs to confirm that everything builds and that closing a popup still plays its sound twice and its animation once.